The settings pages still navigate with a trigger strategy that no longer fits the navigation model used across the rest of the GUI. Switching between the label settings and the main settings should run its hide and show steps in order, like other page-to-page drill-downs, so transitions behave consistently.

Right now, going back to the main settings page first hides the label settings page with a ticket that has no animation and uses the KeepInLoad strategy. It then calls ShowView with "SlideOutRight". ShowView sets ShownView first, so ShownViewChanged handlers already see the new key, and then passes a KeepInLoad ticket with the animation name to _mainViewModel.ShowView. The trigger strategies are being consolidated across the GUI. Drill-down and exit navigation, such as door automation, user management and the exit command, moves to Sequential. Detail panes in the history lists move to Immediately. Both settings calls here are page-to-page transitions, so I use Sequential for both.

Immediately is the other option the surrounding code suggests. It probably suits detail panes better, and here the label page should finish leaving before the main page slides in. The comment above the hide still names KeepInLoad, and its wording needs a look. A test should pin down three things: returning from label settings hides that view and then shows the main settings with "SlideOutRight" and the sequential strategy, and ShownView is updated before the view model shows the page.